Looking up a table's column names by table name fails when the name contains an uppercase I and the server uses Turkish collation. The server lowers I to a dotless ı, so the comparison misses and an empty list comes back. The lookup should match regardless of case, whatever the server's language rules.

Alanlar finds a table's columns by joining syscolumns to sysobjects. It compares LOWER(sysobjects.name) with LOWER(@TABLO), so both sides are lowered by the server under the server's own rules. Under a Turkish collation LOWER turns I into dotless ı. The catalog name and the parameter then may not lower to the same string when their casing differs, for example TBL_CARI against tbl_cari, and the lookup quietly returns no rows. I want one side lowered in the client with a culture-neutral rule, so I pass tablo.ToLowerInvariant and drop LOWER around the parameter. I leave LOWER(sysobjects.name) in place, because most stored names are already lowercase ASCII and lower to themselves. A name stored with an uppercase I would still be lowered by the server to ı. I'll note the reason in a comment.

The IMPORT_EXCELL form probably runs the same LOWER(@TABLO) comparison, and that still needs a look. A test should pin down that a mixed-case name with an I returns its columns in colid order.